The page navigation overrides pass `(BasePage)this` to `Delegate.ChangePage`, and several view models wrap handlers in `new EventHandler(...)`. This is redundant noise. It makes the navigation code harder to read. Strip these redundancies without changing how navigation or pop-up callbacks behave.

In this page class, `GoCarouselPage` and `GoDisciplineDetail` both call `Delegate.ChangePage` with the target page from `BaseSingleton<PageContainer>.Instance`, the args, and `(BasePage)this`. The override modifiers show these pages derive from a base with these virtual navigation methods, probably `BasePage`. If so, the cast is an implicit upcast and adds nothing. Dropping it leaves the call exactly the same, provided `ChangePage` has no overload that would bind differently to the more specific type. That still needs a quick look.

The same cast appears in sibling page classes for `GoContact`, `GoAbout`, `GoBookmarkDetail` and `GoDisciplineDetail`, so I clean those together for consistency. The view models get the matching cleanup: method groups and lambdas replace explicit `new EventHandler` wrappers. There is no behavioural change to test. The existing build, plus a navigation smoke test that still moves to the carousel and discipline-detail pages, is enough.